Two local names in the device polling program's main routine are misleading. The background thread that watches standard input is held in a variable called `stdin`, which reads like the input stream itself. The value returned when the device is reopened is called `retry`, which suggests a retry counter when it is really a device count. I want names that say what they hold, with behaviour left unchanged.

In Main, the thread that runs WatchStdin is stored in `stdin`, then marked as background, named "stdin-watch" and started. Anyone reading that later can easily take `stdin` for the console stream rather than a Thread. Further down, after a run of failures and a 500 ms sleep, the code calls `dev.openDevice()` and keeps the result in `retry`. The branches then test `retry > 0` and log "device reopened, count=" or "reopen failed, count=" followed by that value. So the value is a device count from openDevice, the same kind of value as the earlier `deviceCount`, and not a retry counter. I'll rename them to `stdinWatcher` and `reopenDeviceCount`.

This is a pure rename. The thread settings, the `> 0` condition and both log message texts stay exactly the same. If openDevice throws, the value still defaults to 0, so the failure path still logs. Both variables are local to Main, so nothing outside Main changes. A test for this is hardly needed; what matters is that the program builds and the log output reads exactly as before.